The lesson metadata and content records use clumsy parameter names: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. Authors writing lesson strategies find them confusing and inconsistent. The record fields should get plainer names, and every lesson strategy, such as the strict equality lesson, should be updated so the catalogue still builds and behaves the same.

Each lesson strategy builds its metadata with named arguments. Lesson30201_StrictEquality is one example: it passes DifficultyTier: 1, PrerequisiteLessonIds pointing at ArithmeticOperators, and CatalogueOrderKey: 201. Its content record gets ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. I am renaming those record parameters to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Because the call sites use named arguments, every lesson breaks at compile time until it is updated, and that failure is useful because it shows me every call site. The loop lessons (for, for...of, for...in, while, do...while, break/continue) need the same edit. Others probably do too.

I am keeping all values identical, so difficulty, prerequisites, ordering number and stub/test wiring stay the same. The unnamed positional arguments, the empty dictionary and the trailing null, stay where they are. The record definitions and any consumers that read these properties by name, such as ordering and prerequisite checks, still need a look. Tests should confirm that catalogue ordering and prerequisite chains come out exactly as before.